The wave-scaling rules class in our game is cluttered with locals that are computed and never read. Every per-wave calculation looks up the total number of waves from the statistics manager and then ignores it. The wave wait time calculation also fetches the enemy count, the total wave count and the current wave index, but only returns the enemy count. These leftovers generate compiler warnings and suggest that the formulas depend on the total wave count when they do not. I want the class cleaned up so it reads honestly, with every formula returning exactly the same values as today.

Each static calculator in GameRules (spawn rate, random spawn rate, enemy health, number of enemies, enemy attack, enemy gold) currently reads StatisticsManager.nNumWaves into a local nW. That local is never used in any of the return expressions. They depend only on the zero-based wave index ccW, taken from GetWaveNumber() minus one, and on the relevant base value. CalculateWaveWaitTime is worse. It computes n, nW and ccW and then returns n, so nothing but CalculateNumberOfEnemies() matters there. These locals are assigned but never read. A reader could easily take them for half-finished scaling that depends on the total wave count.

I could wire nW into the formulas, since it looks like someone meant to scale against the total wave count. That would change gameplay balance, though, and the goal here is a pure cleanup. So I simply drop every nW local and collapse CalculateWaveWaitTime to a direct return of CalculateNumberOfEnemies(). The ccW and b locals stay wherever they feed the result. The existing comments about the formulas stay too, including the note that the spawn rate reaches zero around wave 21 and goes negative after. Fixing that behaviour is a separate balance question and not part of this cleanup.

One thing still needs a look. Reading nNumWaves is probably a plain field access with no side effects, but I should confirm it is not a property with logic before deleting every read. The same goes for the GetWaveNumber call I am dropping from the wait-time method. Alongside this, I am tidying similar noise in the same pass. In Weapon, that means stray `new` modifiers and a local reloadTime that shadows a field, which becomes baseReloadTime, with the gun indices named through the eGunType enum. In Player, that means an empty static constructor, redundant casts, and the hard-coded 4 in the bought-guns loop, which becomes GUN_MAX. That last one is only neutral if GUN_MAX equals 4, so I need to check it.

A test should pin down that each calculator returns the same values for a few wave numbers as before. For example, base 50 health at wave 3 gives 60, base 5 enemies at wave 4 gives 20, base 10 gold at wave 4 gives 100. The wave wait time should always equal the enemy count.